The report generator tags lookup failures in the cycle event log with the wrong error category. Examples are a missing event parameter, an invalid log, and an out-of-range event index. These are runtime evaluation failures, not malformed operations. They should be reported under the category the shared expression library uses for evaluation failures, so the batch logging path treats them consistently.

Three places in this file build an error Token with ExpressionEvaluatorExceptionType.InvalidOperationExpression. The first is the parameter lookup that reports "Could not find the parameter {parameterId} for the event {eventId}". The second is the cycle event time lookup when `_valid` is false. The third is the branch where `foundIndex == -1` reports an invalid cycle event index. None of these is a syntactically invalid operation. The expression is well formed, and the data it asks for is missing or the log is bad. The expression library's exception types are being realigned across the generator: environment lookups now use VariableNotFound, bad cycle parameters use InvalidParameterValue, and the batch logger keys its inner-message handling on EvaluationException. These log lookups fit EvaluationException best. So I switch the type only and keep the message strings exactly as they are.

A finer-grained type such as InvalidParameterValue could suit the bad-index case. But the sibling file reserves that type for caller-supplied arguments. Here the failure is in the log data, so I keep all three on the same category. A test should check that each of the three paths returns a token whose ExceptionType is EvaluationException and whose message text is unchanged.